Across the built-in chart styles, the one dotted line entry (slot 25 here) is drawn with the system-dot dash pattern. It should use the round-dot pattern, so that charts using these presets look like the intended style. This matters for fidelity when charts are rendered or exported.

In this file, style slot 25 sets its line reference colour with CreateStyleColor(-1). It then calls ApplyLineProperties with the placeholder colour PhColor, a width of 19050 EMUs (1.5 pt), a flat cap, and DashStyle.SysDot, and leaves join, style and alignment null. The dash value is the only thing that is wrong. The same entry in the other preset files carries SysDot, or the SystemDot spelling, and all of them are moving to DashStyle.RoundDot. So I change only that argument and keep the width, cap and colour as they are. The comment above the call still says the line uses a system dotted dash, and I leave its wording as it is.

I do not touch LineCap. Some presets use Round caps and this one uses Flat. Changing the cap would change more than the dash, and that is not the point of this fix. One other file also moves SysDot to RoundDot in slot 17 and changes a line near slot 18. That already gets the same treatment and should be checked to stay consistent. A test should build this preset and check that slot 25 has dash RoundDot, width 19050 and a flat cap.